The callback wrapper classes, such as TwoUintsIntCallback, TwoWstringCallback and ErrorCodeCallback, cannot be used well from managed code alone. Their `call` methods always go into native code through the stored native pointer. A wrapper that has no native object behind it therefore cannot deliver its callback, even when a managed delegate is set. Subclasses also cannot change how `call` behaves. This makes managed-only use and test doubles awkward. We want every such callback's `call` to be overridable, and, when there is no native object, to hand the arguments to the managed delegate instead.

Every callback wrapper's `call` is a plain non-virtual method that passes `swigCPtr` and the marshalled arguments straight to the matching PINVOKE entry, for example `CommonPINVOKE.TwoUintsIntCallback_call`. One of these classes visibly holds a public `del` field of a nested Delegate type. That is clear for WstringWithErrorCallback, and presumably the same holds for the rest. Nothing routes to `del` when the wrapper was never bound to a native object, or has lost that binding. In that case a zero handle probably goes into native code with no useful result. Because `call` is not virtual, a subclass also cannot step in.

I'll make `call` virtual and add a guard at the top. If `swigCPtr.Handle` is `IntPtr.Zero`, it invokes `del` with the same arguments when `del` is non-null, and then returns. Otherwise the existing native path runs unchanged. I prefer this to pushing all routing through the Impl classes passed to the second constructor, because it stays local to `call`, keeps the native path as it is, and needs no new types. Guarding on the handle, and not on whether `del` is set, keeps native-backed wrappers going to native even when a delegate happens to be assigned.

A few cases need thought. With a zero handle and no delegate, the call quietly does nothing. That is better than sending a null pointer to native code, though callers get no signal. In WstringWithErrorCallback the early return also skips the `SWIGPendingException` check. That is fine, since no native call took place. Arguments such as `error_code` or the vector wrappers pass to the delegate as the managed objects themselves, not through `getCPtr`, so null arguments reach the delegate as null.

This has to be applied the same way across every callback class in the Common, Utils, Obex, ServicesApi and media_model modules, so all wrappers behave alike. A test should show several things: a wrapper with a zero handle calls its delegate with exactly the arguments given, a zero handle with no delegate returns without throwing, a subclass override of `call` is used, and a native-backed wrapper still reaches the PINVOKE path.